The crafting panels are hard to read because local names describe the wrong thing. A variable called `go` holds a recipe cell rather than a GameObject, freshly spawned instances are called `prefab`, and there is a needless cast on instantiation. Names should say what they hold, so later work on these panels is less error-prone. Behaviour must not change.

In the recipe-list refresh loop, `_stationRecipies[i]` is read into a local named `go`. Everywhere it is used as a `RecipieCell`: `item` is assigned to it, `.gameObject` is reached through it, and it is written back into the array. The name suggests a GameObject, so a reader can easily misjudge which calls are valid on it. I'm renaming it to `cell` in the null check, the assignment from `item`, the `SetActive(true)` call on reuse, and the write-back. The `(GameObject)` cast on `_container.InstantiatePrefab` is also noise, since the call probably already returns a GameObject. I'll confirm that before dropping it, because the compiler settles it either way.

The same kind of fix belongs in the sibling panels: instances named `prefab` become `card` or `slot`, and a widget field `_uid` that only ever stores the passed-in index becomes `_index`. This is a rename plus dropping the cast, so no logic moves. The loop still captures `index = i` per iteration for `_onRecieptSelect`, creates cells only when the slot is null, and reactivates reused ones. A test, or a manual check, should pin down that the list still fills, reuses cells on refresh, and fires the callback with the clicked row's index.